In the label text measuring code, the sequence of per-line measurements is named `size`. The name reads like a single size value and is easily confused with the overall `textSize`. It should be named for what it holds, with no change in behaviour.

The label text is split on '\n' into `lines`. Each line is projected into an anonymous object with its Text, a Width from `renderer.MeasureString` and a Height. That sequence is called `size`. It then drives `height_factor` through Count(), `line_width` through Max() and `line_height` through Sum(), and later the foreach that draws each line. Right next to it sits `textSize`, a real SizeF. So `size` wrongly suggests one measurement rather than a collection of per-line records. This makes the Count/Max/Sum calls and the drawing loop harder to read.

I am renaming it to a plural name that says it holds per-line sizes, and updating every use: Count, Max, Sum and the foreach. It is a local rename only, so the query, the LineSpacing rule for multi-line text and the drawing stay exactly as they are. The existing comment about the lazy query still applies to the renamed variable. No test should see any difference. A build will confirm no reference to the old name is left.